The main MDI window subscribes to two static events on GlobalUtil.FormularioMDI, for ribbon merge and ribbon page selection, and never unsubscribes. After the window closes, for example on logoff, it stays alive and keeps answering those requests. The saved side-menu visibility is also not restored correctly at startup: a menu the user left pinned comes back hidden. A closed window should stop listening and be released. The menu should reopen as the user left it. The other main MDI window needs the same two fixes.

The constructor attaches anonymous delegates to CALTARIX_FormularioMDI_Atualizar_Merge and CALTARIX_FormularioMDI_Selecionar_RibbonPage. These are static events, so the publisher holds a reference to each delegate. Each delegate holds `this`. Nothing ever removes them, because an anonymous delegate has no name to use with -=. Every main window that has been created stays reachable for the life of the process. Every later merge or page-select request also reaches closed windows, which then cast the payload and work on ribbons that no longer belong to anything on screen.

I will turn the two lambdas into private instance methods, FormularioMDI_Atualizar_Merge and FormularioMDI_Selecionar_RibbonPage. Each keeps the same cast to RibbonControl or RibbonPage and calls the same existing method. I subscribe with those method groups and remove them again in a FormClosed handler. I could store the delegates in fields instead, but named methods are easier to read, and the other main form follows the same pattern, so the two stay alike. The FormClosed handler can stay anonymous because it hangs off the form itself and goes away with it. It sits next to the existing FormClosed cleanup for reminders and chat, and the two should not interfere.

The menu bug is an ordering problem in the startup code. It calls dockPanel_Menu.Show() and HideImmediately() so the panel gets a handle and loads the menu, and only afterwards reads "ATMOS_dockPanel_Menu_Visibility" from Registro. The other form's note says that Show and HideImmediately raise VisibilityChanged, which stores the panel's current state. If this form has the same handler, and it probably does, the saved value is overwritten with the just-hidden state before it is read. So "Visible" can never survive a restart.

The fix is to read the registry value into a local before Show and HideImmediately, then compare that local in the existing check. The read gets its own try/catch that swallows errors and leaves the value null. Null never equals DockVisibility.Visible.ToString(), so a read error or a missing value still leaves the menu hidden, as the comment describes. The existing try around the comparison and assignment stays. I should still check whether the VisibilityChanged handler here really writes to the registry, to confirm the cause. The other main form needs the same two changes, using Componentes.Util.Registro and its own handler names.

Tests should show the following. After the form is closed, raising either static event no longer calls its handlers. A closed form can be garbage-collected, which can be checked with a WeakReference after a forced collection. Opening and closing several windows does not multiply the handlers. With "Visible" stored, a new window starts with the menu visible, and the stored value is still "Visible" after startup. With any other value, no value, or a failing registry read, the menu starts hidden.